The transport-mode constants for ODT support (local, shared object calls and remote, serialized object calls) are declared inside the CATIOdtSupport interface. The net48 build does not allow constants in an interface. The constants need to stay available to ODT implementers, and the support interface itself has to compile.

Right now CATIOdtSupport declares two int constants, LOCAL_MODE = 1 and REMOTE_MODE = 2, alongside its methods such as getOdtName. On net48, interfaces cannot hold constants, so these declarations don't compile. The project already has a pattern for this: CATIOdt's return codes live in a CATIOdt_Fields class, and code such as CATOdtReplayer and CATBatchReporting reads CATIOdt_Fields.RC_OK and similar. I'll follow that pattern and move the two constants into a public static class, CATIOdtSupport_Fields, made public, with unchanged values and doc comments. Keeping the values as they are matters because transport-mode logic elsewhere probably compares against them.

Everything else that refers to CATIOdtSupport.LOCAL_MODE or REMOTE_MODE has to switch to the _Fields class. That still needs a search across the project. The interface keeps its methods unchanged. A test should check that the interface compiles and that both constants keep their values, 1 and 2.